The internal helper class JNSCK, which the grid's layout and calendar drawing code call everywhere, exposes many unrelated static helpers that are all overloads named `a`. At a call site you cannot tell whether the code is measuring wrapped text height, converting a font height to whole pixels, drawing a border, comparing dates or preparing an image. That makes the card, row and header height code hard to review and easy to get wrong. Each helper should have a name that says what it does, with no change in behaviour.

In the card layout code, JNSCK.a is called with two different shapes. One takes a Graphics, a Font, the cell or caption text, a JNSBO format object, an available width and the column's MinLines and MaxLines, and returns a pixel height. The caption measurement adds 8 to it, and the per-column measurement subtracts 2. The other takes a single float, font.GetHeight(g), and returns an int, to which 2 is added for the line height. Elsewhere the same name covers border drawing, date comparison and image background filling. Overload resolution keeps all of this compiling, but a reader can only work out which helper runs by looking at the argument types.

I'll give each overload its own name: GetBestHeight for the wrapped-text measurement, RoundToInt for the float-to-pixel conversion, and DrawBackground, CompareCellDate and FillImageBackground for the rest. Only the names change. The bodies, the argument lists and the +8, +2 and −2 adjustments around each call stay the same. I also leave ftext.clb() and the other odd internal names alone, because renaming everything at once would make the change hard to check. The RoundToInt name suggests rounding, but I still need to confirm what the body actually does before relying on that name.

Every caller has to move in the same step, because the old overloads disappear. That means the card view, the row height calculation, group and header rows, the table header, the print header and the calendar controls, and possibly more files beyond those. A test should fix row, card and header heights for word-wrapped columns and for mixed fonts, so that I can show they match the values from before the rename.